Several manager classes, including WordFilterMgr and VipMgr, name the constant that holds their spreadsheet file name k_charactersFileName, even though they load word filters or VIP info and not characters. The name misleads readers and should describe what it actually holds.

In WordFilterMgr, LoadForm builds m_filters from the "WordFilter" spreadsheet. It passes the private readonly string k_charactersFileName both to Common.SpreadsheetLoader.LoadData and to the Shared.SpreadsheetReader constructor. The field name was probably copied from a characters manager, and it now says the wrong thing. VipMgr has the same problem with "VipInfo", and other managers probably do too. A neutral name fits every manager that loads one spreadsheet, so I will use the same name everywhere and keep the managers consistent.

The field is private, so the rename stays inside each class. I only need to update the two uses in LoadForm in every file I touch. The string value "WordFilter" stays the same, so loading behaves exactly as before. I should still search the project for any remaining k_charactersFileName in non-character managers. No new test is needed. The existing build, plus any loading tests that already exist, should show that nothing changes when the data is read.